The WinRT projection classes in the WindowsUdk namespaces use backing state they never declare. SharedWebViewEnvironmentManager is one of them: it uses the inner object reference, the cached activation and statics references, the query-interface and type-data caches, and the IDisposable reference. The projections should declare all of this themselves so they compile and work consistently.

SharedWebViewEnvironmentManager already has members that depend on storage: the static _objRef_global__WindowsUdk_Web_WebView2_SharedWebViewEnvironmentManager property with its getter, and the ICustomQueryInterface, IWinRTObject and IDisposable plumbing. The state behind these is probably referred to but not declared in this partial class. To fix that, I declare the fields in the class body itself. I add a static volatile reference for the class's activation factory and another for ISharedWebViewEnvironmentManagerStatics, because the lazy getters may run on several threads. I add an instance _inner for the wrapped native object, the two ConcurrentDictionary caches keyed by RuntimeTypeHandle for query-interface results and additional type data, and a per-instance reference for System.IDisposable.

I could rely on some other partial or a shared base to supply these, but the classes are sealed and already implement these interfaces directly, so declaring the fields locally is simpler. The same pattern has to go into the sibling projections as well, including ExperiencePack, ExperiencePackLock, CapturedWindowInfo and the SharedWebView load and unload event args. A test should check that these classes build and that IWinRTObject.NativeObject, casting through the caches, and Dispose behave correctly.